The lobby code is full of misspelled identifiers. The price helper in CLobbyBuyWindowBase names its optional sprite parameter "tartget", and similar typos turn up in field, method and region names in the weapon shop, mission info, option window, animated button and lobby manager code. We want these names spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In CLobbyBuyWindowBase, Is_Price takes an optional Transform named "tartget". When it is non-null, the method records PriceType and TreatmentValue from the matching store entry and sets the UISprite's spriteName from PriceType: an empty string for 1, "icon_USD" for 2, and "icon_Gold" for 3. The misspelling is only cosmetic, but it makes the helper harder to read and to grep. I am renaming the parameter to "target" at its declaration, at the null check, and at the three switch cases. The default of null and all the logic stay exactly as they are.

The same cleanup goes through the other lobby files: BigWeapnIcon, _Propertie, MissionLable, curTerget, QualiyHigh/QualiyLow, TopDiable, and the OnEvenet region. Those are private fields, locals or private methods, so no outside caller breaks. The QualityHigh and QualityLow delegates have to change in both the Add and the Remove calls, otherwise the Remove calls would no longer match. The Tartget method in AnimButton probably has callers elsewhere, so I am leaving it alone for now. Renaming a parameter only matters to callers that pass it by name, and I still need to check the subclasses' calls to Is_Price for a named "tartget:" argument. A test should confirm that Is_Price still returns the same string and sets the same sprite names for each price type.